Tapping "NextLevel" on the last level asks for a build index that does not exist instead of returning the player to the lobby. Two other faults also need fixing. An enemy that walks onto the egg spot in level 1 should not award the player a rare box. A player who leaves a moving floor and lands on it again should not be thrown by the motion the floor made in between.

Today LevelManager.NextLevel loads the active build index plus one with no bounds check. From the final scene that index is past the end of the build list. I want it to wrap to index 0, the lobby, by taking the result modulo sceneCountInBuildSettings. I prefer that to clamping or hiding the button, because the pause menu already shows NextLevel there. The existing test only checks that the button is inactive in one case. So I'll extend it: load index 81, which the test takes as the last build scene, then play, pause, tap NextLevel, and assert the active scene's buildIndex is 0.

The egg test needs a guard first. I'll find the BaseAI, place it at (4, 10), and assert lv2_BoxCount stays 0. The pickup probably reacts to any collider rather than only the player, and that code still needs a look. I'll destroy the enemy afterwards so the rest of the test runs as before.

For the moving floor, I'll lift the player 3 units up and step at 1/60 s for 90 frames. Each frame I track the largest horizontal move. After the fall the player should sit between 0 and 1 above the floor. No single step should exceed 0.05, which catches a stored floor offset being applied all at once on landing.